The link navigation code refers to destinations under many different names. The linker's switch uses Spanish names such as RegistrarUsuario, FichaAdm and ReporteSoc. Callers elsewhere use COMPANY_DETAIL, EMPRESAMICROFICHA, card or Administrator/AdministratorLink for the same screens. Those names no longer match the link-type enum, so this code does not build. It is also hard to tell which callers reach which page. Every link to the login, officer card or report, company card or report, or map address should use one consistent set of names from the enum and route to the same page it does today.

The linker's FollowLink switch maps each Lint value to a navigation action. RegistrarUsuario pushes a LoginPage that forces user creation. NuevoUsuario pushes a WelcomePage. FichaAdm and ReporteAdm build an admin page, and ReporteAdm then calls SwitchToReport. FicheEntSoc and ReporteSoc do the same for the company detail page. Localizacion expects a string argument. The callers are out of step with this switch and with one another. Some pass Lint.COMPANY_LOCATION_TABBED_PAGE, others ADMINMICROFICHA, EMPRESAMICROFICHA or COMPANY_DETAIL. AdminPage matches on Lint.card and Lint.dir_notarial_report, and the info block control treats Administrator and AdministratorLink as one case. The enum in Data.Interfaces.Common.Model probably uses TO_* style names now, so none of these references resolve.

I will use the enum's names everywhere. TO_LOGIN, TO_FICHA_ADM, TO_INF_ADM, TO_FICHA_EMP, TO_INF_EMP and TO_MAP_ADDR replace the old case labels one for one, and the callers move to the same values. I could add the old names back to the enum as aliases, but that would keep several spellings for one destination. That is the same confusion the info block's paired Administrator/AdministratorLink cases show. One name per destination also lets a caller and its handler be matched by reading. NuevoUsuario keeps its name, and I still need to confirm the enum has a member with that exact name.

Other references break alongside. Data.Services appears to be a class, not a namespace, so the plain using of it needs to become a using static directive. Without that, the plain using of a class does not compile, so neither Data.Services.AdminService nor unqualified service references will work. The AdvancedSearch view-model import is no longer used here, so it goes. The page constructors have changed their parameter names. WelcomePage now takes hasNavigation and trackEvent, so the named arguments follow those names. The comment also needs to say what the iOS flag now does: it makes the welcome page show its navigation bar so the user can go back. I will pass LoginPage its flag by position, because I am not sure of that parameter's current name. In AdminPage the same renaming touches PurchaseType and the GoToLogin callback names, and the company surveillance view model needs SurveillanceTypeEnum.Company. These probably share the same cause.

Some behaviour has to stay exactly as it is. For both report cases the card page must be pushed before SwitchToReport is called, so the page is on the stack before it switches. The map case must still cast args to a string. Any other type throws InvalidCastException and ends in the generic error toast. The info block must still add no icon when RedirectKey is empty, and IsCompany must stay false for the officer branch. AdminPage's handlers must keep setting Handled and marshalling to the main thread under the new labels.

A test should go through each Lint value and check the page that gets pushed. TO_LOGIN should give a LoginPage in forced-creation mode. TO_FICHA_ADM and TO_FICHA_EMP should leave their pages on the card tab. TO_INF_ADM and TO_INF_EMP should end on the report view. TO_MAP_ADDR with a non-string argument should surface the generic error. Another test should check that the bookmark and surveillance callers now reach the company and officer cards.